The helpers that give the first and last day of a date's month can today only be called in the static-helper form, with the date passed in as an argument. Callers want to call FirstDayOfMonth and LastDayOfMonth directly on a DateTime value. This reads more naturally in the new reporting-period code, and existing calls must keep working unchanged.

Right now FirstDayOfMonth builds a new DateTime from date.Year, date.Month and day 1, which drops the time of day. LastDayOfMonth takes that value, adds one month and then subtracts one day. Both take a plain DateTime parameter. The smallest useful step is to mark that parameter with `this`, which turns both into extension methods. A wrapper or a second overload would duplicate them for no gain. The old static call form, including the internal FirstDayOfMonth(date) call inside LastDayOfMonth, still compiles and behaves the same.

Extension methods only compile if the enclosing class is a non-generic, non-nested static class, so I need to check how that class is declared. Call sites also need Mibeto.KJPT.Client.Commons in scope. I should look for any other extension method with the same name on DateTime, because that could make calls ambiguous. Tests should pin down that both call styles give identical results. They should also check that the time of day is cleared, that February in a leap year ends on the 29th, and that December ends on the 31st.